The two switch statements in WebClientUtil map a device's character-set code to an encoding name. They match on bare integers such as 10, 17, 36, 2001, 2025 and 2026, and nothing in the code says which character set each number stands for. The web service proxy already defines these codes by name. The switches should refer to the service's named character-set values, so readers can see the meaning and the mapping stays tied to the service's definitions. Which encoding each code returns must not change.

Both methods in WebClientUtil switch on an int Encod. They return "ISO_8859-7" for 10, "Shift_JIS" for 17, "KS_C_5601-1987" for 36, "ISO-8859-1" for 2001, "GB2312" for 2025 and "Big5" for 2026, and there is a further case at 2250. The literals hide their meaning. The TIB_CHARACTER_SET enum in the ImageBoxTWAINService namespace names these same codes, as GREEK, SJIS, KOREAN, LATIN1, CHINESE and FORMOSAN. I plan to add a using directive for that namespace and write each case as a cast of the matching enum member to int. The same cleanup is happening elsewhere: the document-list code now compares statusCode against TIB_STATUS_CODE.TIB_STATUS_NOERROR instead of 0.

I could switch on the enum type itself, but the parameter is an int and callers pass ints, so changing the signature would spread beyond this file. Casting in the case labels keeps the method signatures as they are. Casting an enum member to int is a constant expression, so it is valid as a case label. The 2250 case and anything after it, which I'm not touching here, stays literal until I confirm whether the enum has a member for it. I also need to check that each enum member's underlying value really equals the literal it replaces: 10, 17, 36, 2001, 2025 and 2026. If any value differs, the mapping changes silently. If two members share a value, the compiler rejects them as duplicate case labels.

A test should pass each of those six integers to both methods and assert the same encoding strings as today. It should also check that an unmatched code still falls through to the existing default.